Several basic-information screens have no tests that drive the actual forms. These are the add forms for areas, guilds, financial units, measurement units, API services and configuration records, the report-template add form, and the support case responses screen. If a control is renamed, the wrong record type is stamped, or a list screen stops loading from its menu entry, nothing fails until a user runs into it.

I want tests that work each screen the way a user does: fill it in and confirm it. They should then check that the record is stored with the right type, that no error message appears, and that the matching list screen shows the new record.

The test class already has a `CloseMessages` helper. It starts a WinForms timer that closes any message box that pops up and records which one it was, so a form can run unattended. What the class lacks is coverage of the simple add forms behind the basic-information menu. Each of those forms sets things the business layer does not: the record-type domain id, the current fiscal context from `UserStatic.CurrentUser`, and the dialog result the calling view relies on. Tests that only call the BLL would skip exactly the wiring most likely to break.

So I want to drive the forms themselves. Most of these add forms share a pattern: text boxes named "txt" plus the field name, and a `ucToolbar` whose Ok button saves and closes. I will write a small `SaveInForm` helper that does the following:
- sets the current user;
- starts the message-closing timer;
- shows the form and fills the named boxes from name/value pairs;
- clicks Ok and pumps pending events with `Application.DoEvents` before stopping the timer;
- asserts `DialogResult.OK` and returns the list of messages shown.

A clean save then means an empty list. I also need an overload that takes a prepared user, because the financial-unit form depends on that user's settings. For it, I will use an admin with the organisation-management system active and an organisation count set, so the test stays inside the permitted number of units.

The assertions after saving check what the form decided, not just that something was written:
- Area should be stamped 809, guild 810 and financial unit 444.
- The measurement unit is easier to confirm through `VahedBll.GetAll`.
- For the API service I read back `MethodName`.
- For the configuration record, `Dom_ID` is itself a text field, 86086, and I check its `Value`.

For guilds and financial units, I also open the list screen with `HIAssembly.LoadFormWithAssembly`, using the name the menu row uses. If loading fails, the Farsi message from `LastOperationResult` becomes the assertion text. I then read the grid's `DataSource` as a list of `OtherProperty`. The grid names differ: the guild view uses "ucGrid" and the financial-unit view uses "grdMain". The guild view is also opened with an extra false argument, so I pass the arguments each screen actually expects rather than a shared default.

Two screens don't fit the helper.
- `FrmReportAdd` has a `txtTitle` box and a toolbar named "toolbarProperty" with a Save button, not Ok. I drive it directly, with ReportGenerator activated for the user. This is the one case where a message is expected: exactly one `OkInfoMessage`. The stored attachment should carry the Stimulsoft file type and appear in `ReportGeneratorBll.GetAllView` for its report type.
- The support responses screen is view-only. I seed a case and one response through `SupportBll` and `SupportItemBll`, open `FrmSupportResponseView` with the case id, and assert that its "ucGridItems" grid holds a single row whose `Response` matches.

Edge cases:
- A blocking message box would hang the run, which is why every path that saves through a form goes through the closing timer.
- Each test uses distinct titles and ids so it can pick its row with `Single` without colliding with seeded data or other tests.
- Forms read the static current user, so each test sets it before showing the form.

Other test files are gaining similar form-driven tests in the same style. If any of these screens turns out not to save or list correctly when driven this way, that form will need a look as well.